On the user-management screen, the delete button refuses to delete the currently logged-on user and shows a "can't delete the logon user" message. Administrators want to be able to delete any selected user, including the one who is logged on now.

Today BtnDeleteUser_Click does three things in order. It rejects an empty selection with System_MsgBox_SelectUser. It then compares the selected user's Userid against WorkFlow.Instance.CurrentUser and, on a match, shows System_MsgBox_DeleteLogonUser and returns. Only after that does it look up the profile and delete. The second check is exactly what blocks the request, so I'm dropping it. The empty-selection guard stays as it is. The summary comment on the handler also says "not the logged-on user", so I'm trimming that.

Deleting the current user could leave the session pointing at a removed profile or settings folder. I still need to look at what CurrentUser and ConfigManager.LogonConf do after such a delete. The resource key probably becomes unused and needs checking. In the screen test, the assertion that tech1 can't be deleted while logged on goes away. A follow-up test should pin down that deleting the logged-on user succeeds.